The door classes' open-order checks and close loops carry redundant parentheses, such as around `ID` and around negated `IsOpen` reads. This makes simple conditions harder to scan. They should read plainly and match the style of sibling door scripts, with the behaviour left exactly the same.

In DoorRain, the check that a door may open loops `i` from 0 while `i < (ID)` and returns false as soon as `!(GroundOwner.Openables[i].IsOpen)` holds. This enforces the rule in the comment that doors open in ID order. `CloseDoors` loops up to `(GroundOwner.Openables.Length)` and acts on each open door. None of the parentheses change precedence. Dropping them gives `i < ID`, `!GroundOwner.Openables[i].IsOpen` and `i < GroundOwner.Openables.Length`, which evaluate the same. The bounds stay exclusive, and the `ID == 0` case still skips the loop.

DoorStage2 has the same pattern, so it gets the same edit. HighwayDoor and DoorFinalMirror compare booleans to `== false` or `== true` instead, so those become plain negation or a bare call. In HighwayDoor, the cast on `Instantiate` can probably go because the generic overload already returns `GameObject`. Since nothing behavioural changes, existing play-mode checks of open ordering should still pass. A test only needs to confirm that a higher-ID door refuses to open while an earlier one is closed.